The preset import code still uses the old name for the "unshared" value of the marker filter preset share enum. That value is being renamed as part of a wider rename of enum members, so the import must be brought in line. Import behaviour should stay exactly as it is now.

When an import conflicts with an existing preset, the import code looks up the loaded preset by the current GUID. It overwrites the name and rules in place only if that preset exists and its Share equals ShareEnum.NO. Otherwise it logs and leaves the preset alone. For each imported copy it assigns a new GUID, resets Share to NO, and then calls IssueFiltersHelper.AssignUniqueName against both the other imports and the existing list. The share enum member is being renamed to Personal, alongside other enum renames such as the Marker grid properties, the resolved status category, and the presenter's reorder state. These two references must follow that rename.

I am treating this as a pure rename. Meaning and conditions stay the same, and I am not adding an alias for the old name. One thing still needs checking: whether ShareEnum values are stored or sent by name. If they are, renaming the member could change how existing presets load. Tests should pin down three things. An imported copy ends up Personal with a fresh GUID. An existing Personal preset is updated in place. A shared preset is left unchanged.